A manager cannot open the assign forms for a travel ticket, a work shift or a benefit disbursement, because the app does not register them for navigation or services. Managers need to file these for an employee the same way they already assign a per diem.

The app's service setup registers each assign form by hand: the view model and page as transients, then a NavigationRoute entry keyed by a PageUrls constant, as it does for AssignPerdiemPage. The three pages for benefit disbursement, travel ticket and work shift have no such registration, so navigating to their URLs has nothing to resolve. Those pages now take their view model, and for the travel ticket and work shift pages also IEssService, IAttendanceService or IEmployeeService, through their constructors. The container therefore has to build them. The travel ticket and work shift pages create the employee, airport and shift collections themselves and hand them to the write-only view model properties.

I will register each pair with a one-line Form<Page, ViewModel>(url) call rather than three more hand-written lines per form. That helper probably still needs a look to confirm it adds both transients and the route the way the per diem lines do. The route keys use the existing PageUrls names, including the odd mixed-case Assign_TRAVEL_TICKET and Assign_WORK_SHIFT. The tests should sign in as the manager, pick omar, fill each form and submit it. They should then check the alerts shown and confirm that the request appears among omar's requests.